In the photo-capture page, the local variable in TakePhoto that holds the suffix for each uploaded photo is called btnName. The name misleads: the value is not a button's name but the document the photo is for (FACE, IDFront, LIC, SOAT and so on), and it becomes part of the file name the server stores. The variable should be renamed to say what it is, and the doc comment should refer to it by the new name. Behaviour, the suffix strings and the URLs must not change.

Right now TakePhoto casts the sender to an ImageButton, compares it against btnSelfie, btnIDFront, btnIDBack, btnLic, btnPro, btnTec, btnSoat and btnTaxiGrant, and sets btnName to the matching suffix. It then passes btnName to UploadPhoto along with the stream from ImageOrientationService.FixForWebAsync. The summary comment above the URL strings says those suffixes must match the btnName values in TakePhoto. The name btnName reads as if it held the button's own name, but it really holds the photo's target document. That document decides the server file name "{Id}{target}.jpg".

I'm naming it target, which matches the {target} placeholder already in the doc comment. So the comment, the variable and UploadPhoto's parameter will all use the same word. I'm not switching to the button's x:Name or to a lookup table. Either would change how the suffix is produced, and this task is a pure rename. I'm also keeping the string literals exactly as they are, because the URL fields depend on them character for character. If no button matches, the value stays "" and the upload goes out as "{Id}.jpg", as the existing comment says.

The only other place to touch in this file is the summary comment's mention of btnName. Other files are getting similar clean-up renames, but none of them depend on this local. No new test is needed. A check that a tap on btnLic for Id 42 still uploads 42LIC.jpg, and that the page reloads the matching URL, would confirm that nothing changed.